In the shape library, the property rows of a selected section's summary should show each value in the user's units and in the number notation chosen in settings. The summary is styled with the notation carried by the units object rather than the settings' display notation, so rows can appear in the wrong notation.

The library controller styles the summary with `userContext.units.notation`. When the binding carries a `ShapeInfo`, the row view then throws away the description it is handed and rebuilds one from the binding through `SummaryItemsFinder`. So the notation the summary was styled with may never reach the row, and the one passed in is not the settings' notation anyway. I will style the summary with `userContext.numberDisplayNotation`. `PropertyView.receiveProps` will then take `props.description` as given, so the summary's formatting is what the row shows. Keeping the rebuild and threading the notation into `SummaryItemsFinder` would leave two places that format the same value, and they could drift apart.

The library test has to expect the same thing. For rX, S1, Z1 and Z3 on W12X26, each row's text should equal `user.units.format` of the binding's value with `user.numberDisplayNotation`, not `units.notation`. The test also asserts that each key yields one distinct text, so no row disagrees with another.